Starting a replay recording or playback goes through static helpers in ReplayUtils that reach into ReplayManager's global data and mode from outside. Starting a recording or a playback should be an operation of the replay manager itself, so callers such as StageInfoController and the replay tests call it directly on the manager.

Today ReplayUtils.StartRecord clears the manager and writes LoadBattle into replayManager.GlobalData. ReplayUtils.StartPlayback deserializes the zlib-compressed bytes, sets ReplayMode to Playback, and fills the BattleDataManager with arena type, tag and both armies. Both work only through the manager's public Clear, Deserialize, GlobalData and ReplayMode, so its state is managed from a utility class. I move both into ReplayManager as instance methods that use _globalData and _mode directly. The army conversions Get_LoadBattle, AddHeroes, Get_AdvisorData and Get_ArmyData go with them as private statics. The ReplayUtils header comment drops them, and it no longer needs the Collections and Zlib usings.

Behaviour should stay the same. A missing LoadBattle still falls back to an empty RLoadBattle, and a null advisor still maps to null both ways. StageInfoController and the round-trip test switch to calling the methods on the manager. The test should still check that a recorded Arena battle, once saved compressed and played back, comes back with Playback mode, the replay id, and the same armies including the advisor. Other callers of the old helpers still need a look.